The ignore options on a bulk operation (ignore on update, on merge update, on synchronize update, and the expression-based default, exclude and filter settings) should reach the resolved column mappings. That way each action leaves out exactly the columns the user asked it to skip.

Right now, once mappings are resolved and the output direction is auto-marked, resolution goes straight to the key check for the temporary table. The ignore settings probably never get turned into flags on the mappings there. I want to call the marking routines at that point, after output marking and before the key logic, each behind its Has* check. The name loops throw on a null list, so the guard is needed. The name-based marking should match on the mapping's Name over context.ColumnMappings. That replaces DestinationName over MappingColumns for update and synchronize update. The merge-update routine should use the same matching, instead of the separate version that sets IsIgnoreOnMergeUpdate on ColumnInfos by ColumnName.

Matching is exact, so a name that matches nothing flags nothing and raises no error. Tests should check three things: each option flags only the matching mappings, null lists are skipped without throwing, and a Delete action still goes through these steps. None of these calls depend on the action type.